In the lite Android build, buying "remove ads" from the in-game pause or results screens does nothing visible. Google Play reports the purchase, but the game never reacts. A successful buy does not unlock ad removal, and a failed one does not close the progress dialog or tell the player it failed. Purchases made from gameplay screens need to be handled the same way the store's answers are handled elsewhere, so paying players actually lose the ads.

In mgr_Game, the OnEnable/OnDisable blocks for the Google build hook up the Vungle events but never subscribe to GoogleIABManager's purchase events. So purchaseSucceededEvent and purchaseFailedEvent are never called. They also take (string itemId, string developerPayload), which is probably an older plug-in signature. The current plug-in passes a GooglePurchase on success and a single error string on failure, so these methods could not be attached to the events as written. I'll change the success handler to take a GooglePurchase and check purchase.productId against "aokclt_iap_remads". I'll change the failure handler to take a string error, and it still calls PurchaseCleanup and shows the alert. Then I'll add the += and -= pair next to the Vungle lines in the Google branch, so the handlers detach on disable and a reloaded scene doesn't get duplicate callbacks. mgr_Zen has the same problem and needs the same treatment.

Another option is to route purchases through mgr_Settings as the restore flow does. But each screen already owns its own post-purchase behaviour, like analytics keyed on lastIAPButtonPressed and the cleanup, so subscribing locally is the smaller change. Tests should raise purchaseSucceededEvent with a GooglePurchase carrying the remove-ads productId and check for the success alert and the unlock. They should also raise the failure event with an error string and check that the "Purchase Failed" alert appears and the progress dialog closes.